The GetHashCode overrides across the Ebx types each spell out the FNV offset basis and prime as raw literals. Some write 2166136261 with a cast, some write -2128831035, and the casts on the prime vary. This makes them hard to read and easy to get wrong. I want one shared definition of these two values used everywhere, with every hash result staying exactly as it is today.

Today each record mixes its fields FNV-style. It starts from the offset basis, then for every field multiplies by the prime and xors in that field's hash, in declaration order, relying on unchecked wraparound. In this file that happens inside an unchecked block over IconName, BuiltIconName, IconBehavior, BuiltIconBehavior and the three floats. Other records write the same start value as (Int32)2166136261, (int)2166136261 or -2128831035, and cast the prime in some places but not others. The math is the same everywhere, but the spelling drifts and each site is a chance for a typo.

I'll add a single static holder with an Init value and a Prime value and use those names at every site, including the one-line expression forms. I'm not writing a shared combine helper, because the per-file structure and field order must stay put. Init has to equal -2128831035 as an Int32 and Prime has to equal 16777619, or every hash shifts and anything keyed on these records breaks. The unchecked contexts stay where they are. Sites that multiply Init by Prime directly still need to compile without an overflow error, so the constants' declarations need a look. A test should compute hashes for sample instances with the old literals and confirm the values match exactly.